With the BoomHands level modifier active, a hit on an enemy that isn't weak to power attacks should deal a fixed quarter of the enemy's original health. Right now that damage follows the weapon-enchant own-damage multiplier, so any change to enchant balance also shifts BoomHands. That coupling is accidental, and the BoomHands scaling needs to be independent of enchanting.

In Weapon's two BoomHands branches, damage is the largest of 1, maxDamage, and enemy.originalHealth times a factor. That factor is 1.1 for enemies with weakToPowerAttacks. For every other enemy it is EnchantWeaponOwnDamageMultiplier, a constant that exists for the enchant feature. It was probably only borrowed because its value was convenient. That means retuning enchants quietly changes how hard BoomHands hits. ArmsWeapon has the same borrowing in both of its rage/BoomHands paths, which clamp the result to a floor of 1. Those paths need the same fix.

I'm using a literal 0.25 next to the existing literal 1.1. That keeps the two factors side by side and readable, and it cuts the dependency on the enchant constant. The clamps stay as they are: the Max with 1 and maxDamage in Weapon, and the floor of 1 in ArmsWeapon. I'm also updating the comment above the first branch, which currently names the enchant multiplier. A test should check that a BoomHands hit on a non-weak enemy deals max(1, 0.25 × originalHealth, maxDamage). It should also check that changing EnchantWeaponOwnDamageMultiplier has no effect on BoomHands damage.